The not-found checks in the table data-service context compare the response status code against a bare 404. That number is unexplained at the point of use. The checks should name the HTTP status they mean, so readers see the intent directly. Behaviour must stay exactly the same.

Today the single-record and multi-record query helpers catch the data-service query exception. When it signals a missing resource, they return a default value or an empty array. They decide this in three ways: by matching text in InnerException.Message, by a literal 404 on Response.StatusCode, or by the message containing "Input". The literal works, but it reads as a magic number. I want the comparison to state that it means Not Found. So I compare against System.Net.HttpStatusCode.NotFound, cast to int because StatusCode is an integer. The value is unchanged, so the check behaves the same. I could add a class-level constant instead, but the framework enum already carries the name and the meaning.

I leave the rest as it is: the differing message strings ("ResourceNotFound" versus "Resource not found") and the unchecked reads of InnerException and Response. Any test should only confirm that a 404 response still returns default(T) or an empty array.